The fielder code hardcodes the cricket ball's radius (0.035) for trajectory prediction in two places. It also hardcodes the camera field-of-view for each view: 5.6 for bowling, 3.0 for batsman, 4.0 for LBW and 2.5 for keeper. These numbers repeat in both the instant and the smooth camera paths. If the ball size or a camera framing is tuned elsewhere, the fielder silently drifts out of sync. I want the fielder to use the project's shared ball radius and per-view FOV values instead of private copies. I also want a couple of needless casts tidied up, with no change in behaviour.

Today `Fielder` writes `Trajectory.BallRadius = 0.035f` in two places: once in the block that sets a target position with restitution 0.2, and once in the ground-velocity block with restitution 0.5. Each camera helper also passes a bare number as the last argument to both `GameCamera.Teleport` and `GameCamera.UpdateTransform`. That number is 5.6 for the bowling view, 3.0 for the batsman view, 4.0 for the LBW view and 2.5 for the keeper view. The literal is duplicated between the instant branch and the smooth branch of every helper. Nothing ties these values to the ball object or to the camera's own notion of each framing, so a tweak in one spot won't reach the others.

The fix is to refer to named values owned by the things they describe. The radius comes from `Ball.Radius`, and the FOVs come from `GameCamera.BowlingFov`, `BatsmanFov`, `LBWFov` and `KeeperFov`. Only this file is changing, so those members are probably already defined. I still need to confirm that each one exists, is accessible as a static, and holds exactly the literal it replaces. Otherwise this becomes a silent tuning change rather than a refactor. Another option is private constants inside `Fielder`. That would remove the duplication between branches but keep a second source of truth, which is the actual problem. The ball and camera types are the natural owners.

Some arguments stay literal on purpose: the smoothing values passed to `UpdateTransform` (5.0, 1.0, 1.5, 2.0) and the restitution values. They are specific to each call and don't describe a shared physical or framing property. I'll leave them as they are rather than invent names for them.

While I'm in the file, I'll drop two redundant casts. `mousePosition / dpi` yields a `Vector2`, and wrapping it in `(Vector3)` is unnecessary because Unity converts `Vector2` to `Vector3` implicitly. In both forms z is zero. The same applies to `(Vector2)targetPositionOnScreen + mouseDeltaSinceTouchDown` before `ScreenPointToRay`. The inner `(Vector2)` cast must stay, because it deliberately discards the screen-space depth so the sum is a 2D offset. Only the outer `(Vector3)` goes. The resulting ray is the same.

The main edge case is a mismatch in values. If `Ball.Radius` isn't 0.035, predicted bounce points and catch positions shift. If any FOV constant differs, or if `GameCamera` treats that parameter as something other than the value these literals assumed, camera framing changes. Within each helper, the instant and smooth paths now share one symbol, so they can no longer disagree.

For testing, I'd check that a trajectory built through each of the two setup paths produces the same landing point and bounce sequence as before for a fixed initial velocity. For each of the four views, both `Teleport` and `UpdateTransform` should receive the expected FOV, and both branches of a helper should pass the same value. For the touch handling, the same inputs to `mousePosition` and `dpi` should give identical `initialPhysicalMousePosition` and screen ray directions, which confirms that removing the casts changed nothing.